The studies table adapter offers no way to load the documents derived from a given study, such as its therapy programmes and forms. Screens that show a study together with its follow-up documents need this, and currently have no clean way to get them.

The adapter already builds its query methods on small wrappers. FillByIdBadania forwards to FillById, and the in-progress lookup filters by patient and study type. Nothing selects rows by the parent study link, even though badania rows carry an id_BadanieParent column pointing at the study they were made from. The generic FillByColumn helper probably handles this case directly. Passing it the column name and the parent id gives the filter without writing new SQL. I also want a FillByIdBadanieParent alias forwarding to it, matching the FillByIdBadania naming, so callers written in either style work.

Edge cases: a study with no children should return zero rows and leave an empty table, not fail. Rows whose parent is null should never match. Callers in other files still need wiring to the new method. A test should insert a parent study with two child documents plus an unrelated row, and check that only the two children come back and the returned count equals 2.